The header comments across the message-centre code still point at pieces by number (".3", ".5") and explain where the code came from rather than what it does. A reader can't match those numbers to any file. The comments should name the actual files and describe their purpose.

The comment at the top of this file opens by saying what it was written from. It then refers to the referral and dialogue handlers as those "of .3" and to the status-driven menu building as ".5". Nothing in the file names links those numbers to real files. The useful part, that the context menus of the referral and dialogue lists are built when a row's menu opens and depend on the message's status, is buried behind that. I'll reword the opening so it states what the file provides and names the partial files by their descriptive names, frmMessageCentral.MessageActions.cs and frmMessageCentral.MenuItems.cs. The per-status list of items stays as it is.

This is purely a comment change, so behaviour and compiled output are unaffected. The same kind of rewording has to happen in the sibling headers: the audit row, the patient lookup, the time request and booking menus, PreviewItem, the page loader, MessageCentralViewModel and the other "written from its callers" summaries. That way every reference points at the same named files. There is nothing for a test to pin beyond the project still building.